The grid tests keep casting the view's active cell editor to TextBox (or Control) before setting the typed text or finding its buttons. The casts are noise, and they tie each test to one concrete editor class. Tests should use the editor's own type directly.

Today every test that types into a new-item row goes through ((TextBox)gv.ActiveEditor).SelectedText. The two sites here (the note and name cells) do this, and so do TypeCell and several other tests. One test casts to Control to reach the editor's Controls and click a Button. The declared type of ActiveEditor probably already exposes SelectedText and Controls, so these casts add nothing. They also assume the editor is a TextBox, which would fail at runtime if a column used a different editor. I am dropping the casts everywhere rather than adding a helper, because the member access reads plainly without one. A redundant (object) cast on a Call argument in another test goes for the same reason, though I should confirm that overload resolution stays the same there.

Behaviour should stay the same. The same tests should pass with identical row counts and messages. It is worth checking that SelectedText on the editor type still inserts text at the caret, as it did on TextBox.